Framed messages carry an ID, but the length prefix leaves the ID out, so the two ends disagree on frame size and the receiver's payload is misaligned. The receiver also never confirms delivery. I want each received message acknowledged by its ID and only the payload passed to consumers.

GenerateFullData lays out a frame as a 4-byte length, a 4-byte ID, then the payload, but writes only data.Length as the length. A receiver that trusts the prefix reads the ID as if it were payload and loses the last four payload bytes. When a full message arrives, the receiving side wraps all of data in a ReadingStream, ID included, so on_data_get gets the ID bytes at the front. Nothing is ever sent back, so the sender cannot tell which message got through.

I'll make the prefix data.Length + 4 so it covers the ID and the payload. When a message completes, I'll send back a frame shaped the same way: length 4 followed by the first four bytes of the received data, which are the ID. It is a valid frame with no payload, so the existing reader can parse it. The 8-byte buffer is small enough to stackalloc. The stream then starts after the ID, so on_data_get sees only the payload.

A few things still need a look. Any sender that builds frames some other way must use the new length. If a message is shorter than four bytes, slicing out the ID will throw. The sending side also has to accept and match these acks, and I should check whether Socket.Send can send only part of the 8 bytes.

Tests should confirm three things: the prefix equals the payload length plus four, the ack echoes the right ID, and the delivered stream holds exactly the original payload.